The plain-text report checks the repair calculator's advice against an advice value that probably no longer exists, so it may not build or may print a half-empty calculator section. When the calculator still needs input, the report should leave that section out entirely.

Right now the report builder writes the numbered plan steps and then adds a "Calculator." block unless `calc` is null or `calc.Advice` equals `RepairAdvice.None`. The comment above that test says the section is skipped when there is no result or no advice. Other parts of the project are moving to more explicit state names, such as `Tone.Neutral`, `Verdict.NotEnoughData` and `CpuSupport.Unknown`. The "nothing to advise yet" member of `RepairAdvice` is probably `NeedInput`, so the `None` check is out of step with the enum. I could add a `None` alias to the enum, but that would give two names for one state. Pointing the check at `NeedInput` keeps the enum clean and matches the renames elsewhere.

The null guard stays first, so a missing result still skips the section. I still need to search the project for any other use of `RepairAdvice.None`. The self-test already calls `Report.Text` with a null calculator result. A test should also show two things: a result whose advice is `NeedInput` gives no "Calculator." line, and a result with real advice such as `Replace` includes the headline and the repair line.